The draw board misbehaves when resources are loaded or student answers arrive off the UI thread. If loading a resource in SynResourceData throws, the opaque loading layer never goes away and the board stays blocked, and the "loading PDF" state is never cleared. Page creation can also be triggered from the background loader and touch controls from the wrong thread. When a student answer callback comes from a worker thread, the feedback logic runs twice, once on each thread. Loading failures should be logged and the board left usable, and each answer should be handled exactly once.

In SynResourceData the worker thread opens the file, converts it and branches on the resource type. Only after all that, on the success path, does it call cmd.HideOpaqueLayer. Any exception before that point kills the thread with the overlay still showing and isLoadingPDF still set. I'll wrap the body in try/catch/finally. The catch logs through sellaVio.Utility.PrintInfo so the failure is recorded. The finally resets isLoadingPDF and hides the layer on every path. I'm leaving GC.Collect after that block.

CheckAndCreateDrawPage is probably reached from this loader thread. It creates page controls under LockDataObject, and that has to happen on the UI thread. The lock only orders the threads; it doesn't make control access legal. So when InvokeRequired is true, I marshal the whole call back with this.Invoke and a Func<bool>, passing the same endpointy and addnum and returning the result. I use a synchronous Invoke rather than BeginInvoke because the caller needs the bool.

ansSelectedComp_stuSendQuestionAnswerHandleCallBack already re-invokes itself when InvokeRequired. Its old comment claims the student/parent feedback below is meant to run on the calling thread, but that means the Invoke path runs the feedback once inside the marshalled call and again on the worker. Adding a return after the Invoke branch makes the feedback run once, on the UI thread, and I'll correct the comment to match.

A test should check three things: a throwing load still hides the overlay and clears isLoadingPDF; a cross-thread answer callback produces exactly one feedback; and a cross-thread CheckAndCreateDrawPage returns the same value as a UI-thread call.